The registry helper opens a registry key for almost every operation: writing, reading or deleting a value, deleting a key tree, checking whether PowerShell is installed, and setting the browser emulation mode. It never releases that key afterwards. Handles build up over a session, and the keys stay held open. Every routine should release the key it opened once it is finished with it, without changing what it returns.

Each routine opens or creates a subkey into TheKey, and the else branches suggest it is first checked for null. It then calls SetValue, GetValue or DeleteValue and returns, leaving the RegistryKey open until the finalizer eventually runs. The PowerShell check reads "Install" and the IE emulation routine sets the DWord value, and neither releases its key. The loop-heavy routine further down also leaves its key open once its nested blocks finish. Nothing here is functionally wrong, but open handles on HKCU/HKLM subkeys can block later deletes and waste resources.

I call TheKey.Close() right after the last use in each path. In the read routine, I close before the null-to-empty fix-up, because that works only on the returned string. In the IE routine, the close goes after the inner if-block so it runs whether or not the value is written. DeleteKeyTree has a try/catch that reports the error in a MessageBox. There I close after the catch, guarded by a null check, because the key may never have been opened. Other places that open keys, such as window-state save and load with the dummy key, need the same treatment. A test should check that values written and read still round-trip, and that deleting a key tree right after these calls succeeds.